The data layer for fetch sessions gets the readable name of a fetch step through extension-method syntax on the step enum. That call no longer resolves cleanly, probably because of how the step display-name helper is declared or because another `GetDisplayName` is in scope. The build breaks or binds to the wrong method. I want the session progress updates to compile again and to keep storing the same human-readable stage text when no stage text is given.

Three session-update methods in this DAL class share a fallback for `@CurrentStage`. One starts a step, one records page progress with `@CurrentPage` and `@TotalPages`, and one marks a step complete. When `currentStage` is null or whitespace, they store the step's display name. The completion path adds " completed" to it. Otherwise they store `currentStage` as given. All three get the name with `step.GetDisplayName()`, so they depend on extension-method lookup. That lookup needs the declaring class to be a static, non-nested class with `this` on the parameter, and the right `using` in scope. It can also clash with any other `GetDisplayName` extension that applies to enums.

I plan to call `FetchStepHelper.GetDisplayName(step)` directly as a static method. This names the exact method, so no other extension can take the call, whatever the using directives are. The alternative is to fix the extension declaration or the imports. That keeps the nicer call syntax, but every call site stays open to the same ambiguity. The step index parameters, the `(int)step` casts and the timestamps stay as they are. Other callers of `step.GetDisplayName()` elsewhere in the project probably need the same rewrite. I still need to check whether the helper's signature itself changes, for example whether `this` is dropped.

A test should cover all three methods. It should check that a null, empty or whitespace `currentStage` stores the step's display name, with " completed" added only in the completion method. A non-blank `currentStage` should be stored unchanged.